Opening the main Gantt form is unreliable because of the resource filter lookup in the ribbon. The ribbon asks that editor for its display text while the form's designer is still building it. At that moment the resource filter logic and its texts are probably not ready, so the form either fails at startup or shows wrong filter text. The resource filter should display its normal custom text once the form is up, and building the ribbon should never depend on parts that do not exist yet.

Right now the CustomDisplayText event of repositoryItemGridLookUpEdit1 goes through a host forwarder, RepositoryItemGridLookUpEdit1_CustomDisplayTextHost, which passes the call to ResourceFilterModule.repositoryItemGridLookUpEdit1_CustomDisplayText. That forwarder is probably attached in the designer code. The trouble is timing. The ribbon raises CustomDisplayText while the designer is still building it, which is before ResourceFilterModule and the texts it reads are set up. So the forwarder runs against a module that is not ready yet.

I could add a null guard inside the forwarder. That would hide the early call, but it would leave a handler that depends on construction order and still runs for nothing during setup. A cleaner fix is to attach the module's handler directly in the constructor block that already wires other module events, such as ActivityPropertyViewModel.ShowRequested, the toast Activated event and the StyleChanged hook. By then the modules exist. I will add a short comment there saying why the wiring cannot live in the designer.

With that in place the forwarder has no purpose, so I am deleting it. The designer's subscription to it has to go as well, or the build breaks. I also need to check whether anything else still refers to the forwarder. The other resource filter forwarders (QueryCloseUp, MouseDown, Popup) stay as they are, because those events only fire on user interaction. A test should open the form and confirm that no exception is thrown while the ribbon initializes, and that after startup the resource filter shows the module's custom text.